Plan names that contain characters such as <, > or & are rendered as HTML instead of plain text in the plan list links and on the plan detail and edit pages' titles. This garbles or breaks those pages. Names should always display exactly as the user typed them.

In MIS_Plan_Selplan, the helper that builds the plan-name link loads the model with bll.SelReturnModel(id). It then concatenates mmp.PlanName straight into an anchor pointing at PlanInfoView.aspx, or at AddPlanInfo.aspx when Status is 0. Because the name is raw, the browser parses any markup in it. The same happens in AddPlanInfo and PlanInfoView, where lblTitle.Text gets the raw PlanName, and a Label does not encode its Text. So all three places need the same fix.

I'll apply HttpUtility.HtmlEncode at the point of output, in both link branches and both title labels. I won't clean the name on save, because rows already stored would stay unfixed and the stored value should stay what the user entered. A null PlanName is probably still handled, since encoding null gives null and concatenation tolerates it. If any save path already encodes names, the text would be encoded twice, so that needs a look. A test should save a name containing <b>, & and quotes. It should then check that the name shows literally in both link variants and in both detail page titles.